The activity classes still refer to enum members and constructor parameter names from the old contracts: ActivityBehaviors.Logic, ActivityDataTypes.Count, PortCompositions.DefaultSingle and similar. The shared contracts now use a different vocabulary. CounterActivity, like its sibling activities, needs to compile against the current contracts while keeping its existing behaviour: the block still reports a numeric count and has no error path.

CounterActivity declares its behaviour as ActivityBehaviors.Logic. Its single result is "Count", typed as ActivityDataTypes.Count, and its block uses PortCompositions.DefaultSingle with HasErrorPath false. The sibling activities are moving to a smaller set of names. Behaviours become Regular. Text and numeric data become Text and Number. Port compositions become Regular or Conditional, and parameters take IsRequired instead of mandatory. So the counter's names probably no longer exist in the contracts. I map Logic to Regular and DefaultSingle to Regular, because the counter has plain in/out ports like the HTTP request block. Count is not a data type of its own; the value is a number, so it becomes Number. I considered a dedicated counter data type, but nothing downstream seems to need one.

The Count type appears twice, once in ActivityInterface.Results and once in the result that HandleAsync returns. Both must change together, or the declared and returned types will differ. The counting logic itself is unaffected. A test should check that the declared result and the returned result are both typed Number, that the block is built with PortCompositions.Regular, and that HasErrorPath stays false. Other activities still using the old names need the same update.